The electronic-billing integrations keep the returned QR link, CUFE or UUID in a shared member with the unclear name `any`, which makes it hard to tell what it holds. The Alanube integration can also start from a document with no items, totals or payment lists set up. Both should be clear and ready to use.

Every provider writes its authorization result into the inherited `any`: Alanube puts the text between `<dQRCode>` and `</dQRCode>` from the downloaded XML there, the DIAN path puts cuds/cufe/cude there, and others store a QR link, a decoded DTE or a document uuid. The name says nothing about what it carries. I'm renaming it to `AuthorizationCode` in the base class and at every site in one pass, so no provider is left on the old name. One provider passes it as `ref` to `GenerateOffline`, so it has to stay a field and cannot become a property. Code that reads it for printing or storage probably needs the same rename, and that still needs a look.

Separately, the `AlanubeElectronicBilling` constructor is empty, so `document` and its nested collections start out null. I'll create a `NubeRoot` with empty `Items`, a `NubeTotals` holding an empty `paymentMethods`, and an empty `information`, so code filling the document probably won't hit a null. A test should check that a new instance has these non-null and empty, and that a successful send stores the `dQRCode` text in `AuthorizationCode`.